The SpaceContent composer plugin's tree view no longer builds against the current SellaNex framework. Shared enums it uses have had their members renamed. The drop-target type the view passes to the drag-and-drop manager and the reorder positions it reads from the reorder adorner no longer match, and several namespaces it imports are unused. Please bring the view in line with the renamed framework values so that dragging and reordering nodes in the space content tree works as before. Dropping onto a node should still append, and dropping before or after a node should still insert at the right index.

The tree view's drag handling relies on two framework enums. When a drag enters an element, it asks m_refDragAndDropManager.IsAllowedDrop with DropTargetType.eItemsNode and attaches the per-drag handlers only if that returns true. During the drag it compares m_refReorderAdorner.ReorderPosition against ReorderPositionType.eOn to start the one-second open-node DispatcherTimer. On drop it skips eNone, treats eOn as "append to this node's items", and for the other positions finds the index in the parent and adds one for eAfter. Those eXxx members no longer exist in the framework, so the file fails to compile.

The other plugins I am updating at the same time show the new vocabulary. ReorderPositionType now has Inside, After and None, which replace what plugins called On/eOn, Bottom/eAfter and eNone. DropTargetType now names targets by plugin area, for example Spaces in the presentation tree. The obvious match for this view is DropTargetType.SpaceContent. I will map eOn to Inside, eAfter to After and eNone to None. Each is a one-for-one rename, so the branches keep their meaning. I do not want to restructure the comparisons or add translation helpers, because the semantics have not changed, only the names.

Some edge cases matter here. The Inside branch still casts the hovered node straight to IItemsNode, so a non-container node under an Inside position would still throw an invalid cast, as the comment there says. The After increment still depends on IndexOf returning the current position. iNodeIndex still starts at Int32.MaxValue for the append case. None of these change.

I am also removing usings that nothing in the file references anymore: App.Contracts, Presentation.Common.Commands, Presentation.Composition.Containers, Composer.Common.Attributes.Workflow and Presentation.Model.Attributes. Those namespaces were probably reorganized, and keeping stale imports would break the build for no gain. I still need to check that SpaceContentTreeControl and any other type in the file do not depend on them. The drag-and-drop manager's registration side should also be checked, to confirm it actually accepts SpaceContent for this tree. Otherwise AllowDrop would be cleared and no feedback shown.

For tests, the main thing to pin down is the index math on drop. Dropping Inside a node with three children gives index 3, that is, append. Dropping before the second child gives 1 and after it gives 2. A None position does nothing. A drag into the view when the manager disallows SpaceContent leaves drop disabled. Hovering at Inside for a second should expand the node, and only one timer should be created.